The reference code setup casts dropdown column and sort-field lookups to string even though the cached dictionaries already hold strings. The redundant casts add noise and draw analyzer warnings. The code should read the values directly, with no change in behaviour.

When the reference textbox is configured, the code reads the cached dropdown column set for refKey and assigns it to RefDropDownFields. It also reads the sort field and passes it to AddExtendAttribute under "RefSortField". Both reads are wrapped in an explicit (string) cast. For sortFields the cast does nothing, because the local is declared as Dictionary<string, string>. The dropDownColumns lookup is probably string-typed as well. I still need to check its declaration, though. If it is a non-generic table, dropping the cast would stop the build, and I would keep that one.

The fix is simply to drop the casts. I am not switching to TryGetValue here, because the ContainsKey guards stay as they are. Keeping this change cast-only keeps it purely cosmetic. A missing key still skips the assignment, and a null value still passes through the same way. No other code needs to change. A build without the redundant-cast warning is enough to confirm it. An existing reference-dropdown check should still show the same columns and sort order.